The visibility logic in PlateUpgradeObject, which shows or hides the plate, reaches its own GameObject through an explicit `base.` qualifier at every call site. The class does not override or hide `gameObject`, so the qualifier adds nothing. It is just noise that makes readers wonder whether something unusual is going on. The wanted outcome is the same idiomatic, unqualified access used elsewhere in Unity C#, with the plate hiding and showing under exactly the same conditions as it does now.

The refresh routine in PlateUpgradeObject has several early exits. It hides the plate when parentObject exists and is inactive. It also hides it when the only entry in ObjectUpgrades is inactive, when objectController.CanBeUpgrade(keyUpgradeNext) fails, when nextCanBeUpgraded is false in either branch, and when CostUpgrade equals 0. In one path it shows the plate, sets the sprite color to ColorPointerExit and computes CostUpgrade from ConfigsData. Every one of these toggles goes through `base.gameObject.SetActive`. As far as I can tell, PlateUpgradeObject derives from MonoBehaviour and does not declare its own `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. Before editing, I still need to confirm that no `gameObject` member is declared elsewhere in the class, because that is the one case where dropping `base.` would change what gets called.

I'm taking the `base.` qualifier off in place at each call and leaving everything else alone. A tempting alternative is to gather the repeated "hide and return" pattern into one helper or invert the conditions into guard clauses. That would change the structure of a method whose control flow is already tangled. Worse, the `CostUpgrade.Equals(0)` hide deliberately does not return, so CheckReady still runs afterward, and folding it into a shared hide-and-return path could quietly change that. Keeping this a pure readability pass means the ordering of the checks, the returns, the color assignment and the CheckReady call all stay as they are.

Nothing else in the project should need to change, since the method signatures and visible behaviour stay the same. The check worth pinning down, ideally in a play-mode test or a manual pass in the shop scene, covers each condition. An inactive parent, a single inactive upgrade, a failed CanBeUpgrade and a zero cost should still leave the plate inactive. A valid upgrade should still activate it with ColorPointerExit and the expected CostUpgrade.